Searching a numeric text field for the value 0 returns the wrong rows: the zero condition does not actually test against 0. Also, search input that is not a number is silently treated as a search for 0. A zero search should only match zero values, and non-numeric input should not be mistaken for zero.

The search value comes from mSearchItem.ValueList[0] through double.TryParse. When parsing fails, the code sets v to 0, so any non-numeric text falls into the v == 0 branch. Inside that branch, both the AND and the OR variants build a compare on column "TXT" with mSearchItem.Sign, but set Value to "TXT" with ValueIsColumn true. That compares the column to itself, so the result depends on the operator, not on 0. With equals it probably matches nearly every row, and with less-than it probably matches none. I'll set Value to the literal 0 with ValueIsColumn false so the operator is actually applied against zero.

For the parse failure, I'll give v the value double.NaN instead of 0. NaN never equals 0, so non-numeric input no longer takes the zero path. I still need to check how the non-zero branch handles NaN, because it could end up in the generated SQL. Tests should cover three cases: "0" with equals returns only rows whose TXT is 0, "0" with greater-than excludes zero rows, and non-numeric input is not handled as zero.